The client has no way to receive the server's list of the role's fairies. After entering the game, evolving a fairy, or any other change, the fairy screen and fairy manager never learn the current fairies. The client should read that message so evolution and the fairy heart UI reflect server state.

The protocol classes in this generated-style file cover other sprite messages, such as the stirps list. There is nothing that carries the whole set of a role's fairies. The server sends S2C_SPRITE_UPDATE on enter and after C2S_SPRITE_ADVANCE, and the client needs a contract to deserialize it into. I am adding a message class that matches the file's existing ProtoBuf pattern: ProtoContract, a read-only repeated PBSprite list at field 1 named "sprites", and the usual IExtensible extension object. A read-only list is what protobuf-net and the surrounding classes use for repeated fields. The doc comment records the ordering rule: the last fairy is the one in battle.

The handler for the update opcode will pass the list to FairyMgr.Init and then raise the sprite-update event. I also need to wire up the sprite-skill and system-CD handlers, and initialise the fairy skills and cooldowns from the enter response. The tests should check that evolving from 4001 to 4002 updates FairyMgr.GetFairy().ID and the heart panel labels, and that a second evolve sends no request while the level is below the 20 it needs.